In FirstGiftView, the handler that fills in the first-gift popup, OnGetInfoomplete, stores the four reward sections in variables named vi, sp, sh and go. These cryptic two-letter names make it hard to see which reward's name and description feed which title and description field. An easy mix-up is a wrong variable going into a field, for example the shield data landing in the gold slot. I want the handler to read clearly, with each reward's data obviously tied to its own UI fields. The popup's behaviour must stay exactly the same.

Right now OnGetInfoomplete pulls four sub-dictionaries out of the payload: "vipid", "spin", "shield" and "gold". It keeps them as vi, sp, sh and go, then reads "name" and "desc" from each into the matching Title and Des text fields. It also sets _isActive from "isactive" being exactly 1, and shows CloseObj only when the gift is not claimable. The logic is fine. The trouble is that the abbreviations hide which data goes where, so a reviewer has to decode them line by line.

The plan is a pure rename to vip, spin, shield and gold, so each variable matches the key it came from and the UI fields it fills. I'm keeping "vip" rather than "vipid", because the dictionary holds a name and a description, not an id. A bigger restructure, such as a loop or a helper that takes a title/description pair, would be tidier. But it would change the shape of the code and lose the per-field readability, and I want this to stay a safe, behaviour-neutral cleanup. I'm doing the same kind of rename in SpecialItemView and MessageNotifyView, where x1/x2 and wRString have the same problem.

Nothing else needs to change. The dictionary keys, the isactive check and the CloseObj logic stay as they are, and the handler's own misspelled name is left alone because callers may depend on it. A quick test should feed a payload with distinct name and desc values for each reward and check that every field shows its own reward's text. It should also cover isactive 1 versus another value, to confirm that CloseObj visibility is unchanged.